The event tests cover the other map events but not the planet tour (the trial event), so nothing checks how its route reacts to wins and losses. A cleared stage should be marked cleared and open the next planet. A loss on a later planet should be reported to the player, counted, and should send the route back to the first planet. A regression in any of these would quietly break the event's progression. The wanted outcome is an end-to-end test that opens the tour from the map, wins its first stage, loses its second, and confirms the saved progress after each result.

The event tests already drive real UI flows. They set up a map with `MapWithEvents`, tap through dialogs with `ViewTests.TapUntil` and `ViewTests.Until`, and then check `GameMain.Instance.mPlayer` state, as the companion download check at the end of the previous test does. The planet tour has no such coverage. Its progress sits in `player.TrialEvent4SaveData`, which holds `StageData`, `PlayableLevel` and `TotalLose`. No test checks that those values move the right way after a real win or loss. I want to check them after the game has gone through its own win and lose paths, not write them by hand. Hand-written save data would skip the logic that actually moves the route.

The opening is the hard part. On first entry, `TrialEventMessageDialog` and `HelpPageDialog` can appear, and I would rather not rely on their order. So I poll: I close whichever cancel button is showing until `StageInfoDialog/ButtonPlay` appears. The first stage also brings up a key tutorial that may offer `ButtonNext` or `ButtonSkip`. I click whichever is present until `mPuzzleManager` exists and `IsMovable()` is true. Only then can I play a move.

To win quickly, I lower `mCurrentStage.BronzeScore` to 50 and make one swap with `BeginMove` on the candy at (2, 5) going right. That swap has to be a real match on this stage's board, which I still need to confirm. A low bronze threshold probably lets any single match count as a clear. After `WinDialog/ButtonNext`, the tour should return to its stage info. At that point I check that `StageData[0][0].Clear` is true and `PlayableLevel` is 1. For the loss, `PuzzleTests.Play` gets the second stage into play and `OnForceLose` ends it. I deliberately do not exhaust the moves, which would make the test slow and depend on the board.

Once the loss is processed, the test should require three things. First, the tour shows a `TrialEventMessageDialog` telling the player about the loss. Second, `TotalLose` becomes 1 before that dialog is dismissed. Third, after dismissing it, the tour goes back to stage info with `PlayableLevel` at 0, meaning the route has returned to the first planet. All of this goes into the existing event test file as one new test, and no game code changes.